The analysis gives wrong results in three places. In saturated conditions, the scaling of volumes up to saturation flow can apply more than once to the same movement. This happens when a movement is listed under more than one timer, or twice within one timer, which inflates demand. For shared left-turn lanes, sneakers are spread across the whole final green interval instead of leaving at the very end of the green. On two-lane approaches where both lanes are taken by turning traffic, the through volume disappears from the lane volumes. Each movement should be scaled exactly once, sneakers should depart at the end of green, and through vehicles should be kept.

In the saturated branch, the code loops over the eight timers of each intersection. For each timer it sums volume and saturation flow over the up to three movements in TimerPhaseAssign. It skips only the case where slot 2 repeats slot 1, then multiplies every assigned movement by approachSatFlow / approachVolume. The scaling loop has no duplicate check. So a movement repeated in slots 1 and 2 is multiplied twice. A movement that appears under two timers, for example in an overlap, is summed and multiplied again by the second timer's factor. Volumes compound, and the "keep turning shares" intent breaks.

I will keep a per-intersection flag array indexed by movement number, sized 19 so indices up to 18 fit. The sum loop and the multiply loop both skip flagged movements. The multiply loop sets the flag. The first timer that owns a movement decides its factor, and later timers ignore it, both for their sums and for scaling. I want a movement to count as handled even when its factor turns out to be 1 (zero volume, or already at or above saturation flow). Otherwise a later timer would scale it. So I compute the factor unconditionally, defaulting to 1, and always run the marking loop. The alternative would be to dedupe within a timer only. That would fix the slot repeat but not the cross-timer case, so it is not enough. The fallback to SatFlowRate when the summed saturation flow is zero stays as it is.

For shared left lanes, the code copies serve into sat and adds sneakersPerCycle / max(last duration, 0.1) to the last interval. That spreads the sneaker discharge evenly over the final interval, which can be long, so sneakers appear to leave mid-green and the queue profile AdpRun builds is off. Sneakers physically clear at the end of green. I will split the last interval into its remainder and a final step of min(0.1, last duration). The final step carries the interval's original serve rate plus sneakersPerCycle divided by that step. If the last duration is zero, the step is zero and I add nothing rather than divide by zero. When the last duration is 0.1 or less, the remainder interval becomes zero-length, which AdpRun probably tolerates, but that needs a check. Without a shared left, I now pass dur and serve straight through instead of copying, since nothing modifies them. AdpRun must not mutate those arrays; that still needs a look.

In the shared-left block, lostPerm actually holds the permitted portion of the lane green, laneGreen minus protGreen. It is not a lost time, so I am renaming it permPart. This does not change behavior.

In the lane split, shared is divided by Math.Max(freeLanes, 1). When both lanes are full with turns, thru1 and thru3 are forced to zero, so the through volume vT goes nowhere and v1 + v3 falls short of the approach total. I will handle freeLanes == 0 explicitly and give each lane half of vT. An even split is the simplest assumption that conserves volume. The clamps with Math.Max(…, 0) still apply afterwards.

Tests should pin down these cases. A movement assigned to two timers, or repeated within one, must end up scaled by a single factor. Movements at or over saturation must stay unchanged. Sneaker discharge must land in the final 0.1 s, with totals over the cycle unchanged, and a zero-length final interval must not fail. A two-lane approach with both lanes occupied by turns must have lane volumes that sum to vL + vR + vT.